Running .NET calls on a dedicated .NET thread does not work yet. Creating such a thread or asking it to run a call just throws "threads". The interpreter needs to hand a method call, property or field get/set, or load to that thread and get the result back, or the exception. Aborting the thread, including aborting it twice, must also work.

The ThreadMap struct is the block shared by the interpreter thread and the .NET thread. Right now it only describes pfn, delegates, return_thread, hSecondRequest, thread, handle, mcookie and mTelsalinCode. That gives the .NET side no way to learn what the interpreter wants run, and no second semaphore to answer on. RunSync, SyncAbortThread and the ThreadSync constructor all throw NotImplementedException. I am adding the answer semaphore at offset 16, and a request kind, target, members and args at 28, 32, 40 and 48. That lets the worker loop wait on hSecondRequest and dispatch to the existing slots (_CallMethod, _GetProperty, _SetProperty, _GetField, _SetField, _Load), passing the map so the result lands in handle or the exception lands in mcookie with mTelsalinCode 90. It then releases hAnswer. Keeping the layout explicit fits the offsets that are read raw, and those stay where they are. I'm documenting the protocol on the struct because both sides must agree on it.

There are edge cases. An abort in mid-request must still release hAnswer with no result, so the interpreter doesn't hang. A second abort sees a zero saved handle, so it should return 0 instead of dereferencing null. Tests should pin down a result coming back from a call on another thread id, an ArgumentOutOfRangeException coming back as EXCEPTION 90, and abort returning 1 and then 0.